When an .xls worksheet carries an embedded chart in its drawing, the chart's BOF-to-EOF substream that follows the chart's OBJ is not kept, so opening and saving the file loses that chart. Embedded charts should survive a round trip, the same way chart sheets already do.

Today the sheet model keeps a chart sheet's records in its Chart field, typed as XlsRecords.ChartContextState, and writes them back. The reader tracks BOF/EOF depth, but at depth 2, inside an embedded chart's substream, nothing consumes the records. CreateXlsDrawing also returns null when a sheet has no comments and no pictures, so a drawing holding only a chart shape would vanish. I want the sheet to keep a list of chart shape containers next to Chart, and I'll shorten that field's type to plain ChartContextState. When the reader meets a BOF at depth 2, it attaches a new ChartContextState to the last ObjectRecord2 client in the drawing and feeds it the records at that depth. When the sheet is saved, that client writes the substream right after its OBJ.

Keeping the substream on the shape's client data is better than a separate per-sheet list of charts written elsewhere. The substream must sit immediately after its own OBJ, and the client record already writes that OBJ. Chart sheets and embedded charts can then share a single WriteChart routine, with a flag that turns off the chart-sheet window. The container's DrawingShape needs a new ShapeId from AddImageReference when the container is added back to the patriarch. A test should build a drawing holding one chart shape, its OBJ and its substream. It should then check that these bytes appear unchanged after one save, and again after a second open and save.